The card drop slot publicly exposes whether it is locked. Outside code can read that state and come to rely on it, even though the slot alone should decide whether drops are accepted. Locking should be settable only through the existing SetLocked call, with the lock state itself kept internal.

Today the slot exposes `IsLocked` as a public getter with a private setter. `SetLocked` assigns it and toggles `lockedIndicator` when one is present. `OnDrop` returns early when the slot is locked or `eventData.pointerDrag` is null. The only thing inside this class that reads the flag is `OnDrop`. Making the getter public invites other components to branch on the slot's lock state instead of leaving the decision to the slot. I want that state to be an internal detail.

I'll replace the property with a private field `_isLocked`. `SetLocked` stays the single public way to change it, and `OnDrop` keeps its current behaviour. Before I do this, I still need to search the project for any readers of `IsLocked`. Those other files have to stop using the getter, probably by tracking the state they set themselves or by just calling `SetLocked`. A test should confirm that a locked slot ignores drops, an unlocked one accepts them, a null `pointerDrag` is ignored either way, and the indicator follows each `SetLocked` call.